The SQL quoting helpers in the Autorun namespace end their return statements with a stray extra semicolon. It is harmless but looks like a typo and clutters code that callers rely on to build queries. The leftover noise should go, with behaviour left unchanged.

In SqlString(string), SqlString(object) and SqlStringOp(string), the return statements end in "; ;". The second semicolon is an empty statement after a return, so it never runs. The compiler may warn about it as unreachable. It does nothing. The fix is to drop the trailing semicolon and touch nothing else. The null checks that return "NULL" or "{0} NULL" stay as they are, and so does the doubling of single quotes.

I am not going to rework the escaping or the formatting in these helpers. Callers such as the task Update method pass Caption, Path and similar values through SqlConvert.SqlString, so output has to stay byte-for-byte identical. This goes with a wider tidy-up of dead code elsewhere. Any existing tests on quote escaping and null handling should keep passing unchanged. A check that a value containing a single quote comes back with the quote doubled inside surrounding quotes would pin that down.